In the timed callback list (FLM), removing a task that a cursor points at, whether the pending one or the last one, clears that cursor. Every later task is then silently dropped. Fired tasks also stay in the list. Removing or retiming one callback should leave the rest firing in order, and tasks added after the run finishes should still fire.

Right now Remove(Action) unlinks the node first and then sets currentTask or lastTask to null if either pointed at it. When the removed task is the one about to fire, Update sees currentTask == null and stops, so every later task is lost. Nulling lastTask probably hurts appending in the same way, though I still need to check how Add uses it. My fix moves the cursors before unlinking: currentTask goes to node.Next and lastTask to node.Previous. I have to read those links while the node is still in the list, because LinkedList clears them on Remove. Moving the cursors is better than rescanning from the head, since Next is already the correct successor.

In Update, a task that fires currently stays linked. A later Remove or ModifySec for it could then hit a stale entry. So I keep a reference to the fired node, advance the cursor, and only then remove it.

ModifySec and SetFinishCb probably depend on these cursors too, so they need a look. A test should cover removing the first pending task, retiming another, the finish callback running, and a task added after the finish firing.